Several data-layer and business classes carry misleading names copied from other entities. Client and vertical methods take a parameter called objlanguage, and fields are named _IDLBLClient and _IDLBLTransfer. Rename them to match what they hold so the code reads correctly, without changing behaviour.

DLClient's InsertData and UpdateData take a CH_tblClientBasic but call it objlanguage. The vertical data layer does the same with a Vertical, and its doc comments say objvertical, which matches neither. In the business layer, BLClient holds its IDLClient in _IDLBLClient, Translation holds its IDLTranslation in _IDLBLTransfer, and GetDefaultVertical names its single client BLCArray. The names look copy-pasted from other classes and mislead anyone reading them. I'll rename everything after the type it holds: objClient, objVertical, _IDLClient, _IDLTranslation, defaultClient.

This is purely a rename, with no logic change. Insert and Update are called on the same instance as before, and that instance is still returned. The IDLClient interface parameters get the same new names so they match the implementation. The vertical doc comments' param tags must change as well, or they will point at a parameter that no longer exists. C# callers that pass these arguments by name, such as objlanguage:, would break, so I still need to search for any. Tests only need to confirm that the project builds and that insert, update and delete behave as before.